In the managed MCP code, a few local variables have names that don't say what they hold. `varAddresses` is actually a set of tool-safe server names whose entries use ${VAR} outside their env values. It holds names, not addresses. `barred2` is the list of enabled user and workspace servers that the plugin-only rule turns away. Readers have to work out what these hold from the code around them. Rename them so each name states its contents. Behaviour, messages and ordering must not change.

The first method reads the server map and builds a set of `ProjectMcpServers.ToolSafeName` results. It includes only entries for which `UsesVariablesOutsideEnv` is true, and it compares them with `OrdinalIgnoreCase`. Each config's `SkipsAllowlist` is then set to true only when its name is missing from that set. The variable is called `varAddresses`, but it holds names, and the lookup works precisely because `config.Name` is the tool-safe key. Calling it "addresses" invites confusion with `SameAddress`, which appears later in the same file. `namesUsingVariables` says what the set holds and reads naturally in `!namesUsingVariables.Contains(config.Name)`.

Later, in the plugin-only pass, `barred2` collects the names of enabled servers that are dropped because `state.PluginOnly` holds and they are user servers or come `FromWorkspace`. Those names go into the "MCP servers not started" note that mentions strictPluginOnlyCustomization. The "2" suffix tells the reader nothing. It probably only avoids a clash with an earlier list, which is worth checking before picking a new name. `pluginOnlyBarred` ties the list to the rule that fills it.

I'm only renaming locals, with no signature or type changes. The comparer, the order of the plugin-only and provided checks, the `SameName`/`SameAddress` supersession, and the note text all stay as they are. I'll confirm that neither new name shadows another local in either method. Other files get the same treatment for similarly vague locals such as `content2` and `root2`. Existing tests should pass unchanged. The behaviour worth keeping covered is this: a ${VAR} server in command or url still has to pass the allowlist, and a barred enabled user server shows up in the plugin-only note.